The agent console still surfaces some dialogs and windows under the old RSP branding. The backup strategy form is one example. Its close-time "save your changes?" prompt, the "run now" notice, and the "no share folder configured" question all still come from the RSP-branded message box. When the user agrees to configure a share folder, it opens the RSP-branded configuration form. These dialogs should come from the BELTARIA-branded message box and configuration form, the same as the rest of the console, so the product looks consistent.

Right now this form handles three things. On closing, it asks through RSPMessageBox.ShowQuestion whether to save when ViewModel.CanSave is true, and it never cancels the close. In the run-now handler, it shows an info box and saves when a backup path is configured. When no backup path is configured, it asks whether to open the configuration, then builds an RSPConfigurationForm centred on screen and sets RSPConfigurationViewModel.Instance.SelectedConfigIndex to 7 before showing it. The only reason this needs to change is branding. The dialogs and the configuration window should be the BELTARIA ones, which the other console forms are being switched to in the same pass.

I'm going to swap each RSPMessageBox call for BELTARIAMessageBox and keep the arguments, the resource strings and the WPFMessageBoxResult comparisons exactly as they are. That way the control flow doesn't move. For the configuration window, this file's namespace is still BELTARIA.Agent.Console.Views.RSPForm. Rather than add a using, I'll fully qualify it as BELTARIA.Agent.Console.Views.BELTARIAForm.BELTARIAConfigurationForm. That keeps the edit local and avoids any clash with leftover RSP names. Another form in the same pass imports that namespace, but qualifying inline works just as well here. I'm leaving the view model references alone. RSPConfigurationViewModel and its SelectedConfigIndex setup stay RSP-named, and I still need to check that the new form binds to that same instance so index 7 opens the intended page.

A test, or at least a manual check, should confirm three things. Closing with unsaved edits still prompts once and saves only on Yes. Run-now with a path set still informs the user and then saves. Run-now without a path opens the BELTARIA configuration form on the backup-related selection.